Disposing an OdDgGradientFillLinkage releases only its own native handle and skips the base class's cleanup, so OdDgAttributeLinkage_Internal never releases its resources. Disposal should chain through the class hierarchy, so that disposing the derived object cleans up every level and nothing leaks.

Right now OdDgGradientFillLinkage declares Dispose as public virtual, which hides the base class's Dispose instead of overriding it, and it never calls base.Dispose. Inside lock(this), when swigCPtr.Handle is non-zero, it deletes the native object and resets swigCPtr to a null HandleRef, then calls GC.SuppressFinalize. The XML comment even says only this level's handle is released. So whatever OdDgAttributeLinkage_Internal holds is left alone. Depending on how the object is referenced, a call to Dispose may also land on the base version rather than this one.

I'll make it an override and call base.Dispose() at the end, still inside the lock and after SuppressFinalize, and rewrite the summary to match. This probably relies on the base Dispose being virtual, which I still need to confirm. Repeated calls stay harmless at this level, because the ownership flag is cleared before the delete. A test should dispose the object through a reference of the base type and check that both levels are released. It should also call Dispose twice and confirm the native object is deleted at most once.